When XDG_RUNTIME_DIR is missing, the plugin's socket goes into a calvolia-connect-<user> folder in the shared temp folder. If another user already made that folder or a socket inside it, the plugin still listens there and the proxy still connects. Both should refuse anything another user owns.

This file already wraps Mono.Unix through reflection, with T(...) resolving types at runtime for Chmod and Umask. Nothing here says who owns a file, so the path code and the proxy cannot check it. I'll add a small ownership helper in the same reflective style. It reads OwnerUserId from Mono.Unix.UnixSymbolicLinkInfo and compares it with Syscall.getuid. I use the link-info type and not the plain file info so a symlink is judged by its own owner and is never followed to its target. The owner id and getuid probably come back as different integer types, so I convert both with Convert.ToInt64 before comparing.

The callers change too. The fallback path code throws for a folder owned by another user and sets an owned one back to 448 (owner-only). The proxy skips any candidate socket it does not own, and it now closes a socket whose connect fails. Tests should pin down two cases. First, a folder chowned to 65534 (the tests run as root) gets no socket from KeePass. Second, a socket chowned that way makes the proxy report "not-running".